The engine tests leak state into each other. Engine.Reset alone leaves the state layers, the modules and the message centre's observers from an earlier scene in place. The panel manager tests also set up the message centre only once per run. Every test class should start from the same clean slate, whatever order the classes run in.

Today PanelManagerTests sits in the "Engine" collection and calls Engine.Reset in its constructor. It initialises MessageCenter only the first time, guarded by the static messageCenterReady flag. Engine.Reset destroys objects without callbacks, so UIStateLayerManager's states, the modules and MessageCenter's observers outlive a scene. I am moving that cleanup into the static JobScene.Reset, which the scene test classes share. That Reset destroys MessageCenter whenever observers remain, so a once-per-process Init would leave this class with a torn-down centre if it runs after a scene test. The constructor therefore calls JobScene.Reset and then MessageCenter.Init every time.

This class needs no content server or console capture, so it calls only the static Reset rather than deriving from JobScene. The "Engine" collection goes away because a single assembly-level switch now disables test parallelisation. Init runs even when Reset did not destroy the centre, for example when no observers remained, so I still need to check that a repeated Init is harmless. A good test is to run these tests after and before the scene tests, and they should pass either way.